When the saved lookup table (Lookup.tbl) cannot be rewritten, for example because another program holds it open, the existing file is truncated or deleted. All the saved IDs are lost, and the next publish gets different SUIDs. A failed save should leave the previous table intact and report the error.

Right now the save opens LookupTableFile with FileMode.Create, which truncates it before BinaryFormatter writes anything. If serialization fails, the catch calls CleanupCorruptLookupFile, and per the existing comment that deletes the file. So one transient failure wipes every saved mapping, and the caller never hears about it.

I'll serialize into a sibling file named LookupTableFile plus ".new". Only after that write completes do I swap it in: File.Replace when the table already exists, File.Move on the first save, since Replace needs a destination. If any step throws, the old table is still whole. I'll log through DebugLog and rethrow instead of cleaning up, because deleting is exactly the harm I'm removing. A stale .new file left behind is harmless, since FileMode.Create overwrites it next time. The test should hold Lookup.tbl open with FileShare.None during a second publish, then check that the SUIDs still match and the file still exists. How callers handle the rethrow still needs a look.